Several node blueprints in the node editor (including the one registered for WatchMarkNode) still declare the targetingForce connection for choosing which object they act on. Other nodes now take their target through the standard target pair of connections, so these nodes cannot be wired into graphs that use the newer target wiring. Their targeting should be declared the same way as everywhere else. The node that reports a stack count also has no way to pass that count on as a number. It should offer the count as an ordinary number output that other nodes can read.

Right now each of these blueprint registrations builds a list of NodeBlueprint.ConnectionType values. Next to Input, Success and Failure, that list carries targetingForce as the single target connection. Some entries also list Targeting, targetingForceAll and toggleCastSucceededWithThis. The watch-mark blueprint ends with Failure followed by targetingForce. One blueprint starts its list at Failure and has only targetingForce and toggleCastSucceededWithThis after it. That is the one with the stack count, and nothing in its list lets the count leave the node as a value.

My fix is to swap targetingForce for the pair Target and TargetObjectInput wherever it appears. I put them in the same position in each list so the connector order stays predictable. I keep a single pair rather than adding a new target-specific connection type, because the other nodes presumably already read targets through that pair and the editor wiring probably understands it. I leave Targeting, targetingForceAll and toggleCastSucceededWithThis where they are. Those are separate behaviours, and this work is only about how the target object gets supplied.

For the stack count I add Variable2 to the end of that blueprint's list, with a short comment saying it is a number output read like any other number value. I use the existing numeric connection instead of a dedicated count output so that downstream nodes consuming numbers need nothing special. I still need to check that Variable2 is actually the type other number-producing nodes use, and that the node class fills it with the count at runtime. Listing the connection alone will not write any value.

Other pieces probably have to follow. The node classes behind these blueprints have to read their target from the new pair instead of from targetingForce. Saved graphs wired to targetingForce on these nodes may need migrating, or the loss of those links needs handling. I should also confirm whether anything else still refers to targetingForce. A test should build each affected blueprint and assert that Target and TargetObjectInput appear and targetingForce does not. It should also wire a target into each node and check that the node acts on it, and check that the stack-count node's Variable2 output returns the current count to a connected number reader.